The owl controller for location 3 stops building once the animation enum lives inside the actor class rather than at top level. Its task setup still names animations the old way. It should compile again and keep its idle, wound and action behaviour exactly as it is.

Right now the controller fills three task groups using bare Anim values. root[0] idles on idle. root[2], in AIMode.normal, waits out wound. root[1] waits out action, runs Task_ScaleWithFade on run with true, false, then Task_Die. With the enum now nested in Actor, the bare name probably no longer resolves here, so the class fails to build.

I could add a using alias or keep a top-level shim enum that forwards to the nested one. That would hide where the values really belong, though, and the other controllers in this sweep qualify as Actor.Anim directly, so I'll do the same. Only the enum qualifier changes. Slot indices, argument values and task order all stay the same. Any other controller that still uses the bare name needs the same fix. Some call sites elsewhere seem to need extra arguments too, and those need a look. A check should confirm the build succeeds and that the owl still idles, plays wound when hit in normal mode, and in action plays action, fades out on run and dies.